Test suites copy the same helpers. DevToolsTests and ServerTests each carry their own recursive search of the display-list stage. GameplayTests and HazardTests each carry their own routine that sets the snake moving with followers. Each helper should live in one shared place, so fixes land once and new tests can reuse it.

Right now DevToolsTests and ServerTests each hold a private static find<T> with the same body. It starts at MovieClipOverlayCameraBehaviour.instance.stage unless a start node is given, returns that node if it is a T that the predicate accepts, and otherwise walks each child of a DisplayObjectContainer depth-first. Both suites derive from GameTest, so I move a protected static copy into GameTest and delete the two private ones. The base file then needs the pumpkin.display using. A static extension or a separate helper class would also work, but every caller already derives from GameTest, so putting it there is the smallest change.

The movement setup is copied the same way in GameplayTests.moving and HazardTests.movingLine. It presses Vertical for one frame, picks up followers, forces the collider queue, sets zombieLives to 0, and nudges the head forward over 30 frames. I move it into LevelFixture.moving, called on SnakeController.instance. Callers there used their own snake field, so I should check that field is the same instance. Behaviour must not change, so the existing tests themselves pin this down.